Several common view models have state that their screens cannot bind to. On the certificate-related screen, the yes/no choices for flag approval, informing the vessel flag, COE issued, class approval, informing the class society, COC issued and relevant class status change do not reflect or update the model. The expiry-date-changed markers, the comment-required indicator and the finding and certificate lists are also not reachable. The same gap exists in sibling view models. These values need to be exposed as bindable, change-notifying properties so the screens show and edit the real state.

Right now this view model's public surface ends with the Methods region. The state the screen needs is probably kept in private fields such as _isFlagApprovalRequiredYes, _isCOCIssuedNo, _expiryDateChanged, _isCommentRequired, _findingList and _certificateList. I still need to confirm where those fields are declared and that their types match: bool for the flags, and SpecialisedObservableCollection of InspectionFindingDetailSearchResponseViewModel and of CommonVesselCertificatePreviewViewModel for the two lists. A WPF binding can only reach public properties. So any view element pointing at IsFlagApprovalRequiredYes, FindingList or CertificateList finds nothing, and that is why the screen neither shows nor stores those values.

The fix is to wrap each field in a public property whose getter returns the field and whose setter assigns it and then calls RaisePropertyChanged with a lambda naming the property. That is the pattern the surrounding view models already use; sibling classes are getting the same treatment for IsCommentRequired, IsAttachmentRequired, VesselId and others. Making the fields public would compile but gives no change notification, so the UI would never refresh when code sets them. Plain auto-properties have the same problem. The lambda form of RaisePropertyChanged keeps the names refactor-safe, which matters because the views bind by string.

I'm placing the new properties after the Methods region rather than moving them into a properties region. That keeps the edit additive and avoids reshuffling code I'm not otherwise touching. The setters raise the notification every time, with no equality check. That matches the existing setters as far as I can tell, so I'm keeping it. A redundant notification is harmless here.

There are a few edge cases. Each yes/no pair is two independent bools, and nothing in these setters makes IsCOEIssuedYes and IsCOEIssuedNo mutually exclusive. The exclusivity probably comes from radio-button grouping in the view, or from logic that sets both sides. I need to check that, because a two-way binding that writes only one side could leave both true. For FindingList and CertificateList, the setter only reports that the reference was swapped. Adding and removing items relies on the collection's own notifications, so code that rebuilds a list must either replace it through the property or mutate the existing instance. It must not reassign the backing field directly. If either list starts out null, bound item controls will show empty until it is assigned, which is acceptable but worth knowing.

Beyond this file, I need to make sure the view markup uses exactly these names: IsRelevantClassStatusChangedYes, FlagExpiryDateChanged, HasInformedClassSocietyNo and so on. A misspelled binding path fails silently. Any code that currently reads or writes the fields from outside the class, for example when building a save request, should go through the properties so the UI stays in sync. The sibling view models that get IsCommentRequired and the other new properties need the same naming check against their views.

A test should construct the view model, subscribe to PropertyChanged, set each new property, and check that the getter returns the new value and that exactly that property name was raised. For the two collections, it should assign a new SpecialisedObservableCollection and check that the same instance comes back and that the notification fires. One more case should set a Yes flag and its No counterpart in turn, confirming that each notifies under its own name and that neither setter changes the other.